FunctionToCall repeats the whole activate-and-start logic for the countdown timer. One copy runs when a timer is assigned, and the other runs after looking up the "count down" object when none is assigned. The two copies can drift apart, so any fix to timer start-up has to be made twice. Behaviour should stay the same, with the activation logic in one place.

Right now FunctionToCall checks whether countdownTimer is set. If it is, the method activates the object. It then calls resumeTimer on its MOD_COUNTDOWN when countDown is true (run mode), or startTimer(120f) otherwise (edit mode). In the else branch it calls GameObject.Find("count down"), caches the result in countdownTimer, null-checks it, and then runs an identical copy of that activate/resume/start block. The only real difference between the paths is how the reference is obtained.

I'll move the lookup to the top as a guard: if countdownTimer is null, assign it from GameObject.Find. A single null-checked block then does the activation. The outcomes stay the same. An assigned timer skips the lookup, a found timer is cached and started, and a timer that still isn't found does nothing. The existing comment goes with the lookup, since Find only sees active objects, so an inactive timer still has to be assigned. A test should cover each case: assigned timer, found-by-name timer, and missing timer, checking resume versus startTimer(120f) in each mode.